Starting an endless run from the battle scene's Endless event does not match the menu's endless start. On a new day, the day's endless run count keeps yesterday's value. It should reset to zero, as the menu flow does, so daily limits and counts stay correct.

Right now Endless() sets currentGameMode to EndlessChallenge, sets currentMapID to CsConst.EndlessModeMapiD, and reloads CsConst.EndlessModeLevel. The doc comment says this is meant to copy the menu's endless start. But the menu path (GoEndLess, then StartClick) also clears PlayerStoreData.Instance.EndlessTimesToday when it is the first time today. The battle path skips that step. A player who starts endless from battle on a new day therefore carries over the previous day's count. That probably affects whatever reads the count to limit or reward daily runs.

The fix is to add the same check, CommonFunction.CheckFirstTimeToday(), before loading the level, and zero the count when it returns true. I am reusing that helper rather than writing my own date comparison, so both paths agree on what "new day" means. I should confirm that calling it here does not set its "seen today" marker a second time in a way that hides the reset from the menu path. I will also update the doc comment.

A test should seed EndlessTimesToday with a nonzero value, send the Endless event, and assert that the count is zero. That pins the new-day reset down.